In the language-dependent bundle loading loop, the outer loop variable is called `name_`, which sits right next to the composed `name` and reads like a typo or a near-duplicate. I'd like it renamed so it is clear that it holds the prefix. Loading behaviour must not change.

The loop walks ASSETBUNDLE_LANG_NAMES. For each entry it goes through every language index up to LanguageDataManager.GetLanguageNum(). It builds the bundle name by appending GetLanguageTag(i) to the entry, then passes that to LoadAssetBundle. The comment inside the loop already calls each entry a prefix, for example "lyrics_". Yet the variable is `name_`, one underscore away from the local `name` it feeds. Misreading or mistyping one for the other is easy, and the compiler wouldn't catch a swap because both are strings.

The fix is a pure rename to `name_prefix`, at the foreach and where it is used in the concatenation. `name` stays as it is, since it really is the full bundle name. Iteration order, the per-language count, and the calls to LoadAssetBundle are identical, so nothing else has to change. A test that checks the set of bundle names requested per language would be enough to confirm the behaviour is unchanged.